The GST report query fails for some company setups. When only some of the CGST, SGST, IGST or taxable-value field names are configured, the generated SQL is malformed and the report errors out. The same happens with the 180-day purchase query for voucher types that have no ITCEligible field: the query still filters on that column. Also, when GSTIN validation is on, the GSTIN of the book account is missing from the column list the GSTIN data is grouped by. The report should build valid SQL for every voucher layout and carry the book account's GSTIN.

In two places the method builds the tax columns of the select list from strCgst, strSgst, strIgst and strTxVal. There is an explicit branch for the case where all four are empty, and that branch appends a zero TaxableValue as the last column. When the strings are set but no earlier branch closes the list, nothing is appended. The builder then probably ends with a trailing separator left by the previous column, and the SQL breaks once the FROM clause follows. My fix is an else branch in both blocks that drops the last character of strSql. I could append a dummy column instead, but that would change the shape of the result set that callers read. Trimming only works if the last character really is the comma, with no trailing space, so I still need to check the appends just before each block. Both blocks must get the same fix, because they are near-identical copies.

The 180-day purchase query always appends a filter on theader.ITCEligible. Voucher types without that header field make the whole query fail. objBLGen.CheckVoucherHdrBodyFlds already tells me whether a field exists for iCompId and iVoucherType, so I make the filter conditional on it. I pass 1, which probably selects the header. It also returns a message in sEMessage, and I should look at how that is handled elsewhere. Without the field, no ITC-eligibility exclusion applies, and that seems the only sensible reading.

Under bValidateGSTIN the list of theader GSTIN, GSTINState and VendorName gains bookac.GSTIN. If this list feeds a GROUP BY, any selected bookac.GSTIN must match it, so I need to check where that column is selected. Tests should cover partial tax-field configurations in both blocks, a voucher type with and without ITCEligible, and GSTIN validation on and off, checking each time that the SQL runs.